Two accessors that hand out iterators over a tag_GPOINT sequence give back the wrong ends. The one meant to return the start returns the end, and the other way round, so callers walk the wrong range. Each should return its own end.

Both routines read from the same object and zero the first field of the result `a`. They then load a tag_GPOINT pointer and check it against the other bound. The routine near line 960 takes its pointer from pThis+8. It calls _invalid_parameter_noinfo when the field at pThis+4 is greater than that pointer. The one near line 1042 takes pThis+4 and complains when that pointer exceeds pThis+8. The layout probably puts the first element at +4 and one-past-last at +8. If so, the bodies are swapped: each function has the other's load and the other's sanity check.

I'm not rewriting either routine from scratch. I'm exchanging the load offset and the comparison between them. Each check then still compares the same two fields with the same unsigned comparison, only in the body that matches its role. For an empty sequence, +4 equals +8, so neither check fires and both iterators compare equal.

A test should fill the container with known points. It should assert that the start iterator sees the first point and that the distance between the two equals the count. Callers that may have worked around the swap still need a look.